Levels fail to load correctly on phones whose language writes decimals with a comma, such as German. Level files store numbers with a dot, so positions, rotations, scales, camera bounds and optional fields can come out wrong, or loading can fail outright. Level loading should give the same result whatever the device culture is, and the level-load tests should cover a comma-decimal culture so this problem does not return.

LevelLoader reads every numeric field of a level line with plain float.Parse. That uses the current culture, so under de-DE a value like "0.5" is not read as one half. The fix is to pass CultureInfo.InvariantCulture to each parse, because the files themselves are invariant-formatted. The other route would be to set the thread culture once at startup. That would quietly change formatting for the rest of the game and would still break if anything resets the culture, so I would rather make each parse explicit. Probably other components that read level fields, past the camera block, need the same treatment, and I should check all of them.

In the test, OptionalFieldsApply becomes a theory that runs under both en-US and de-DE. It writes a level whose optional fields include the decimal ";0.5" parallax modifier. It sets CultureInfo.CurrentCulture before booting the level and restores the saved culture in the finally block, so later tests are not affected. The assertions stay as they are. Under de-DE they now check that invariant parsing gives the same values as under en-US.